The code names the management software inconsistently. This form checks `MgmtSoftwareType.qb2003`, while other parts of the app use `QB`, `QuickBooksDesktop`, `Sage`, `SageDesktop` and `SageBusiness` for the same two products. The enum should have one name per product, QuickBooks and Peachtree, and every check should use it. That way the update check, the company list and payment processing all agree and the project builds.

In this form, three places gate on `ipGlobal.MgmtSoftware` being `MgmtSoftwareType.qb2003`. `TopMenuCheckUpdate_Click` returns early for anything else. The startup path calls `ipCommon.CheckUpdate()` only for that type. `checkUpdatesToolStripMenuItem.Visible` is tied to it as well. Other files refer to the same product as `QB` or `QuickBooksDesktop`, and to the Sage product as `Sage`, `SageDesktop` or `SageBusiness`. With this many spellings for one enum, the project most likely doesn't compile. The enum is being settled on `QuickBooks` and `Peachtree`, so every comparison has to follow.

Here I only swap `qb2003` for `QuickBooks` and leave the logic alone. Update checking and the menu item should stay QuickBooks-only. Non-QuickBooks setups should still return early and keep the item hidden. The enum definition itself and any config value that gets parsed into it still need a look, so that stored settings map onto the new names. A test should pin down that the update menu is visible under QuickBooks and hidden under Peachtree.